In the loop in Course that turns the stored static results into mock leaderboard entries, the time-parsing code keeps a throwaway variable `t` and a cryptically named split array. It should read plainly and behave exactly as it does now.

For each of the first entries of `_staticResults`, the loop stops at whichever comes first: the array's length or three. It copies the string into a local `t`, splits it on ':' into `tSplit`, and adds up minutes times 60, plus seconds, plus hundredths divided by 100.0. The local `t` does nothing except hold the string for one line, and `tSplit` doesn't tell a reader what the pieces are. I'll split `_staticResults[i]` directly and call the result `timeParts`. I'm not pulling this into a helper or switching to TimeSpan parsing, because either would risk changing how odd strings are handled.

The behaviour has to stay identical. `Int32.Parse` is still called on the same three parts, so a malformed entry or one with fewer than three parts still throws as it does now. The MockPlayer and BoatData setup that follows is untouched. A test should check that a string such as "1:02:50" still parses to 62.5.